The futures and options expiry comparison, along with several other API wrapper files, contains casts that convert values to the type they already have. They add noise, hide the real types involved, and probably trigger redundant-cast warnings. Please remove these casts so the code reads cleanly. Sorting, serialization and message building must behave exactly as they do now.

The comparer packs each expiry as YYYYMMDD into x_expiry and y_expiry. It casts ExpirationYear, ExpirationMonth and ExpirationDay to uint before multiplying by 10000 and 100. The comment below says the subtraction is done in uint and then cast to int for the sign. So the accumulators are uint, and the expiry fields are probably uint already, which makes every cast a no-op. If I drop them, the int literals convert to uint and the arithmetic stays in uint, so the packed value and the wrapping behavior do not change. If any field turned out to be int or a narrower type, the expression would become int and would no longer convert implicitly to uint. The compiler would then stop me, so the build itself checks my assumption. I keep the explicit int cast on the difference, because that cast does real work.

The same cleanup applies elsewhere. The (double?) cast on leg_price, the (int) casts on serialized.Length for buffer_len, and the CodedOutputStream casts in each WriteTo method are all identity casts. I leave (int)pnl_account_data_key alone, since it may convert a different type. A test should check that expiry ordering stays the same, for example that 2024-12-20 sorts before 2025-01-15 for both futures and options, and that equal dates compare as equal.